The two static methods in the connect-window helper that bring the shared connection window to the front, Show and the overload that takes a state, are hard to read. Each condition is first copied into a throwaway boolean with a name like hasShown, flag or flag2, and only then tested. The same pattern runs through nearby window code, such as the driver-failure message that builds an explicit object array. This should read like ordinary hand-written C#. Behaviour must stay exactly as it is: same first-show, restore and logging outcomes.

Today both Show and its state-taking sibling read ConnectInstance.HasShown into a local and branch on it. Before that, the state variant calls SetState on the instance. If the window has already been shown, each method only restores it to Normal when WindowState is Minimized. Otherwise it calls Instance.Show() and then does the same minimized check. Every comparison goes through a named bool such as flag or flag2 that is used once. That adds noise and no meaning, and it makes the near-duplicate branches harder to compare.

I plan to inline each of these locals into its if condition. HasShown is read once either way, and the comparison is evaluated at the same point. Order stays the same: SetState still runs before any show or restore, and the minimized check in the else branch still runs after Instance.Show(). Observable behaviour should therefore be identical. I also considered folding the two branches together, since both end with the same minimized-restore block. I am leaving that for now. The comment says logging happens only on first display, so the else branch probably holds more than these lines, and merging risks moving something. A purely mechanical cleanup is easier to check.

In the same spirit, the Driver_Failure string in the other window drops its new object[1] wrapper in favour of passing e.Info directly. That is equivalent only if GetString takes a params object[] argument, which I should confirm. No new test logic is needed. Any existing checks should still hold: a first call shows the window, a later call on a minimized window restores it to Normal, and SetState is applied before display.